In the card album opened from the main page's More menu, picking a position in the filter does not narrow the grid to that position's cards, and picking All again does not bring every card back. Players need the filter to work to browse the collection by position. The album test should cover this behaviour.

In CardCollectPageController, OnCardListFilted stores the chosen mode and calls Show(). Show probably rebuilds the tiles only when the changed flag is set, so a filter pick re-displays the old tiles and nothing is filtered. The simplest fix is to set changed to true in OnCardListFilted before calling Show. That marks the data dirty the same way other updates probably do. The alternative is to make Show ignore the flag, but that would drop a cache that is there for a reason. What Show does with the flag still needs a check against the code.

The album test needs to cover the filter. After picking CenterForward, the filter label should read "CenterForward", and only the tiles that hold centres should be present. In the test data these are tiles 0, 1 and 3 of the seven tiles. Picking All should bring back all seven tiles. Going back to All matters because it catches a rebuild that filters once but never restores the full set. The test's leading comment should also mention the filter.